The test harness builds the battle scene without the scene's per-map victory rules, so every challenge mission is scored the same way. McGraw's mission should need every other faction beaten, while Romanov's should be won once factions 2 and 4 fall, even with the allied faction 3 still standing. The battle tests should cover both missions so this scoring cannot silently regress.

Right now the host creates the MotherBrain and overwrites its fields from the scene data, but it never creates the scene's ChangeVictoryCondition objects. The map is therefore probably scored under one default rule. I want the host to build one ChangeVictoryCondition per entry in the scene data and fill each from its JSON, so every map applies its own rule. It should do that before the brain is wired up. I am using the scene's own data rather than hardcoding a rule per mission in the tests, because then the test checks the real configuration. The dialog window frame is being built by hand in the host in the same pass, so DialogWindow is dropped from the auto-made types and size table.

For the test, I add a helper that walks the menu (Challenge, a swipe, Select, the map node) to start a hero's first challenge. A second helper kills every unit of one faction through their die coroutine and then runs the host's frames for one unit of time. On McGraw's side (SwipeLeft) I assert the database reports defeatAll. Beating factions 2 and 3 must not give victory, and beating 4 must. On Romanov's side (SwipeRight), beating 2 alone is not enough, beating 4 wins, and faction 3 is still an AI player. That last check pins down that the ally was never required.